The ARIMA procedure's dialog has storage fields, cells 74 to 77, for the fitted values and forecasts, their lower and upper limits, and the residuals. Filling them in does nothing, so nothing reaches the worksheet. The requested columns should be written so users can reuse these series.

In the ARIMA11 report path, the code computes Forecasts, LowerBoundSeries, UpperBoundSeries and Residuals. It then yields through DoEvents2 and reserves section slots, but it never reads DataRows(74) to (77). The user's storage targets are ignored. I'll call Reporting.SeriesSteps.StoreColumn for each of the four, taking the target from ParagraphValues(0) and naming columns from BaseLabel with a suffix. The forecast and limit series span 1 to TotalLength, since they include the forecast horizon. The residuals only go to SampleSize. I'm placing this before ReserveSectionSlots, next to the other output work. I'm assuming StoreColumn skips an empty target, because the existing test clears those boxes; that still needs a look.

The AutomaticArma test should now put columns 2 to 5 into the four boxes. It should then check the sheet cells. Row 21 (index 20) should hold forecast 12.540266 with limits 11.041062 and 14.039469. Row 20 (index 19) should hold residual 0.665138. This confirms the forecast and limit columns reach the forecast row.